When the scene builder creates the two cards, the display card's object name is fixed up by a special case tucked inside the card-making helper, which checks whether the prefix is "Display". Callers cannot choose what a card's object is called. Card object names should be chosen explicitly at each call site, with the produced names unchanged: "CardTemplate" and "DisplayCard".

Today MakeCard builds the root image with the name prefix + "Template". It then renames that object to "DisplayCard" when the prefix equals "Display". So the template card ends up as "CardTemplate" and the display card as "DisplayCard". The helper hides a string comparison that ties one caller's naming to its own body, and any new card kind would need another such branch. I'll pass the object name as its own parameter and keep prefix only for the children: prefix + "Name", prefix + "Img" and the rest. The conditional then goes away. The other option is to rename the object after returning at the call site. That still leaves the odd "Template" default, so an explicit name is cleaner.

Both calls in the fight setup need updating to pass "CardTemplate" and "DisplayCard". Any other MakeCard callers in this file still need a look, since the signature changes. A check should confirm the two root names and that the child names are unchanged. Lookups by name, such as finding "CardTemplate" under TweenImg, probably rely on these names and need checking.